Several arena things are wrong or missing. The arena screen and the win screen after an arena match should both show the player's ladder stars, and the win screen should count the star just earned. When a player without a monthly card taps the accumulated VIP reward, they should get an alert whose confirm button reads "Buy" and takes them to the shop, with no claim request sent. The close button should keep its own text, not a sprite name. Tapping a locked race should raise exactly one alert. These matter because players currently see wrong or duplicated UI here.

Today the arena tests cover the route to a won match and the quest updates it triggers. They also cover claiming the accumulated VIP reward, where the amount drops to "0" and one arena.getSumVipReward goes out. Nothing checks the ladder stars on the arena screen or on the win screen. Nothing checks what a player without a monthly card sees on btnAddUpVip, or what a locked race does when tapped. Those are the paths I am fixing, so each needs a test.

For the stars, I check the exact list of star objects and not just a substring. "star3" is contained in nothing else, but splitting Show() by line and matching whole entries keeps the check strict. The fixture player probably has two stars. ArenaLadderPnl should list star2 and no star3. After btnWin, the win screen's ShowLadderPnl should list star3 and no star4, so the won star is added exactly once. The win screen may fill in after it opens, so I wait with RunUntil for star3 and only then assert that star4 is missing.

For the VIP reward, I feed arena.info a sum_vip_reward of "3 1 50" and wait for reward1's amount to read "50". Then I click btnAddUpVip. The player is expected to land on an alert whose btnOk text reads "Buy", not on a claim. The alert probably takes an OK icon and a close label as separate arguments, and the icon name ends up in the close button's text. So I assert that "common_btn_purple" appears nowhere in Show(). Clicking btnOk must load ShopScene. arena.getSumVipReward must stay empty, since the reward cannot be claimed without the card. The test that already exists, where the claim succeeds, stays as it is.

The locked race is arena_item_3, and I wait until its imgLock shows. One click should raise a single alert. My guess is that click handlers stack up, or the item reacts more than once, so alerts pile up. Waiting for AlertScene to load is not enough, because a second alert may arrive a little later. So I keep running for about 0.3 seconds with a condition that never holds. Then I require exactly one line that starts with "AlertScene/Canvas/window/lblText ".

Other work goes with this. The arena and win-screen code must render stars from the ladder data, the VIP handler must branch on the monthly card and route to the shop, and the locked-item click must be made idempotent. I still need to check where the fixture's star count and card status come from, so the expected star2 and star3 match the data.